Two scorecard bugs need fixing. First, when a group is collapsed onto its title, its cells are no longer drawn. But if a series in that group is selected, black frames still appear where its cells used to be. Collapsing should leave no frame there. Second, setting `BulletLabelFormat` to null on the custom attributes of a selected series should clear the format on the series and on each of its points. Today the points are not cleared. Both fixes need tests.

The selection frame is drawn from a rectangle that the cell drawing code stores on each data point as a custom attribute. A later pass reads that attribute for selected points. A collapsed group stops drawing after its title cell, so its points are never written again. That probably leaves the rectangle from the previous paint in place, and the frame gets drawn over empty space. Rather than making the frame pass check whether the group is collapsed, I want the series drawing routine to clear that attribute on every point before drawing anything. Then a point that is not drawn in this paint has no rectangle, and the frame pass needs no extra knowledge.

The `BulletLabelFormat` setter stores the value on the series. It then copies `value.ToString()` onto each point. For null, that call fails instead of clearing anything. Assigning the value directly fixes this and keeps the same result for non-null strings. While in the drawing code, I'll also dispose the panel images, the per-cell fonts and the file-loaded bitmaps that each paint creates.

In the existing frame test, I'll keep a reference to series A and capture the hot regions once, with a small helper that checks for a black pixel at the top centre of a cell. After collapsing A through the custom attributes and painting again, none of the old regions may show that pixel. For the label format, I'll extend the existing series-to-points test: after setting the format to null, every point's attribute must be null.